Several test classes each keep their own private copies of the same small helpers: one closes message boxes while an action runs, others poll until a condition holds, walk a control tree, or build a connection. The copies have already started to drift apart in signature and form. The tests should share one definition of each helper so that a fix applies everywhere.

In this test file, ClosingMessageBoxes is a private static helper. It starts a WinForms timer at a 100 ms interval. On each tick it closes every open form whose type name is "MessageBoxForm" and counts it, while it runs the action, and it returns the count. At least one other test class has the identical body. Until, All and Conn are duplicated the same way in other classes, and they vary: one Conn takes only a server, another takes a server and a database, and one tree walk is called Descendants and also yields the root. I will move these into the existing static SharedHost class, which every test already uses. Conn gets an optional database that is set only when it is non-null, so both kinds of callers still work.

A static using lets the call sites stay unchanged. Using a base class would tie the test classes together in a way they do not need. In this file I only delete the private copy and add the import. I still need to check for name clashes with imports such as System.Threading, and check that each test still compiles.